Choosing an outside size in the picking screen should set that size on every package row in the list, but at most one row picks it up today. Rows can also hold elements other than grids, and the update loop can then fail. Users want one choice to fill all rows without editing each row.

When the outside size changes, the handler walks the list view's templated cells. For each cell it loops over the view's children, casting every one to Grid, and looks for a picker named "PickerOutside" in each grid. It then writes model.Collo.SSizeOutside into the bound Collo only when that picker is the sender. The value comes from the page model's Collo, and the comment above the loop says the outer size is meant to be spread across rows, so the sender check is what stops it. Probably the event does not come from a row picker at all, in which case no row is updated. The foreach cast also throws if a cell's children include anything that is not a Grid.

I drop the sender check so that every row with a PickerOutside gets the value, and I filter the children with OfType<Grid>() rather than guarding the cast inside the loop. That needs System.Linq. Rows without the picker are still skipped. The cast to Collo is not null-checked, so whether every such picker is bound to a Collo still needs a look. A test should check that after a change every row's Collo carries the new size, and that a cell with non-Grid children does not throw.